When searchlight.exe or MB.exe fails to launch, for example because the executable is missing, the module still records it as the current process and keeps a stale Process field. Later code may then act on a process that never ran. A failed launch should leave no tracked or current process behind, and the error should still propagate.

Right now, in both the searchlight and black-screen launch paths, I set `pCurrent` to the new `Process` before calling `Start()`. The assignment to `pSearchLight` or `pBlackScreen` also happens first. If `Start()` throws (missing file, access denied), both fields keep pointing at an object that was never started. The surrounding `if` probably checks whether the field is null, so the next launch attempt may be skipped, and anything that uses `pCurrent` to kill or query the process will hit an unstarted `Process` and throw again.

I'll wrap just the `Start()` call in a local try/catch. It nulls the per-kind field and rethrows, so the outer `catch (Exception)` still behaves as before. I'll also move the `pCurrent` assignment after the start succeeds. If I only reordered the `pCurrent` assignment, `pSearchLight` and `pBlackScreen` would still hold the failed instance, so both fixes are needed. The Exited handler attached to the unstarted process is harmless once the object is dropped. A test should point `_AppPath` at a directory without the executable and check three things: the call throws, both fields stay null, and a later call with a valid path does start the process.